With "ignore whitespace" on, the text diff should treat lines that differ only in how much whitespace they contain, or in leading and trailing blanks, as equal. Today only the stricter all-whitespace option changes the compared text. Blanks that split a word should still count as a difference.

The line preparation builds a Compared string for each line. It can strip function parameters through FuncParams, and when options.AllWhitespaceInsensitive is set it drops every whitespace character. Nothing handles options.WhitespaceInsensitive, so "select a" and "  select   a " still come out as different. The fix belongs here, in the branch where the comparison text is built. I add an else branch so that when all-whitespace mode is off and WhitespaceInsensitive is on, the line is trimmed and each run of whitespace becomes a single space. I keep it as an else because the stricter mode already removes everything. I use a static Regex built once next to LineBreak and the others, not one built per line.

Collapsing whitespace instead of removing it keeps "selecta" distinct from "select a". The test should check both cases together: extra inner spaces plus leading and trailing blanks compare equal, and a word split by a blank still shows as changed.